The test for initializing the avatar control starts the helper through the shared setup and then calls Initialize a second time only to capture the finish result. The test therefore checks the result of a repeated initialization rather than the one that started the helper. The test should check the result of a single initialization. The wait helper should also give up cleanly once its time limit has passed.

Right now `Start` writes the frames file, sets `NDAVATAR_FRAMES` and calls `_control.Initialize` with a callback that does nothing. `InitializeStartsTheHelperAndReportsFinish` then calls `Initialize` again just to read `finish`. Whatever that second call does, it is not what the test means to pin down. It may start another helper or be ignored, and the helper count the test asserts could depend on that. The simplest fix is for `Start` to capture `finish` itself and return it as a nullable Boolean. The test then asserts on that value, and there is exactly one initialization per test. A null return would mean the callback never fired, and `Assert.True` should fail on that. The test still has to show that exactly one helper exists beyond `_helpersAtStart`.

`WaitFor` currently checks the condition in the loop guard and then once more after the deadline. That extra check can report success after 5000 ms have passed. I want it to check inside the loop, return true as soon as the condition holds, sleep 20 ms between checks, and return false once time runs out. The `using NDVirtualAvatarControl` line is redundant inside `NDVirtualAvatarControl.Tests`, so it can go.